When a connect through the TeltaTro client factory is refused by the server, the promise returned by Connect never completes, so callers wait forever. Instead, the promise should fail when the connect attempt fails, so callers can tell a refused connection from one still in progress.

Right now the factory's update pump calls ProcessEvents on the client. It then returns early unless the promise is still pending and the client reports Connected. The client only ever sets Connected from status callbacks. When the peer reports ExceptionOnConnect, nothing records it, so the shared promise stays pending forever. I'll have the client remember that status in a flag next to Connected. In the pump I'll check that flag before the success path and, if the promise is not yet completed, call SetException. The existing guard on IsCompleted then stops a later Connected from overwriting the failure. This keeps the promise single-shot: whichever outcome arrives first wins. Because Connect hands back that same shared promise on every call, I'll reword the comment there to say it keeps its first outcome, not its first client.

I'm choosing to fail the promise rather than keep retrying or only log. Only a failed promise gives the caller something to react to. The test should find a free loopback port and then stop listening on it, so connecting is refused. It then pumps Update in bounded steps, with short sleeps, until the promise completes. It should assert that the promise completed and that it carries an exception.